The network-status checks and the toasts in CmdNetStageWarring still compare against the old network-type values (None, _3G4G). These need to match the network types the device layer now reports, so that the offline check and the "using mobile data" and "no network" toasts keep firing correctly.

Right now CheckNetStage returns false when DeviceManager.Instance.NetworkState equals ENETWORKTYPE.None. NetworkStageChangedToast shows "当前正在使用流量" on a step from None to _3G4G. It shows "当前无网络" when the network goes from anything other than None to None. The enum now has only NoneNetwork, WIFI and MOBILE, and DeviceManager maps any unknown state string to NoneNetwork. So the old members no longer line up, and this class has to be brought onto the same names that UIPrivacy, UIStartAd and UIDownloadApk now use.

The fix is a straight rename: None becomes NoneNetwork, and _3G4G becomes MOBILE. The conditions keep their exact shape, so the behaviour stays the same. A switch from WIFI to MOBILE still gives no toast, because the first branch requires the previous state to be NoneNetwork. Whatever calls NetworkStageChangedToast probably takes its values from the NetworkStageChanged broadcast, and that still needs a look.

A test should pin down four things. CheckNetStage is false when the state is NoneNetwork. Going from NoneNetwork to MOBILE shows the mobile-data toast. Going from WIFI to NoneNetwork shows the no-network toast. Going from NoneNetwork to NoneNetwork shows nothing.